The site plan has several faults. The meters shown next to component and selection sizes come out about twelve times too large. For example, a 10-foot span reads as 36.576 m instead of 3.048 m. When a component's canvas holds a Path with no Tag, measuring throws an exception instead of ignoring that path. An empty component bounds value can spoil the overall size readout. Middle-button panning also drifts and speeds up during a long drag. The size text needs correct metric values, and measuring and panning need to behave predictably.

The dimension readout builds its text in three places from `width` and `length`. These are in inches, as `Math.Ceiling(width / 12)` for whole feet shows. The metric value, though, is computed as `width * 0.3048`, which treats inches as feet. I will convert to feet first and then to meters, as `width / 12 * 0.3048`, with the same three-place rounding. Multiplying by 0.0254 would give the same answer. I keep the /12 form because it reads alongside the feet calculation right above it. All three copies need the same fix, or the readouts will disagree depending on which path produced them.

The use-zone query filters a component's canvas children down to Paths tagged "USEZONE" or "OUTLINE". It calls `.Tag.ToString()` without a check, so an untagged Path throws a NullReferenceException and the whole measurement fails. The existing comment even admits this. Switching to `Tag?.ToString()` makes the comparison null-safe: `ToUpper()` is skipped on null and null never equals either string, so untagged paths simply don't match. I will update the comment to say they are skipped. The canvas cast `(component.Content as Canvas)` still assumes Content is a Canvas. I am not changing that here.

Both overall-bounds loops fold each `zoneBounds` into min/max X and Y. If a bounds value is `Rect.Empty`, its X is +Infinity and its Width is -Infinity. X + Width is then NaN, and `Math.Max` with NaN gives NaN, which poisons the totals and the text. Skipping `IsEmpty` rects avoids that. `IsEmpty` is true only for `Rect.Empty`, not for a zero-size rect at the origin. The comment about components with no matching paths describes a default Rect at (0,0) with size 0, which this check would not skip. I still need to look at how the list is filled, to confirm which of the two values no-match components actually produce.

For panning, the anchor is captured once per middle-button press. In the branch that scrolls `SitePlan2DScroller` by delta times `CurrentZoomFactor`, the anchor `temp` is never advanced. So each move measures from the press point, and the offset is added on top of the already-scrolled offset. The scroll then grows with the total distance on every event instead of following the pointer. Setting `temp = pointerLocation` after the scroll makes each event apply only the latest step. I am not resetting `_panDC` to fix this, because that flag also controls capture for the whole press and should only clear on release.

The comment at the anchor capture currently says later moves never reset the anchor, which will no longer be true. I will reword it to say the 2D pan keeps the first point until release while the 3D pan moves the anchor each time. I will also check that the branch I am editing is the one that comment calls the 3D pan, so the wording matches.

Tests should pin down these cases. A 120-inch width reports 10' and 3.048m. A canvas with an untagged Path alongside an "OUTLINE" path measures only the outline without throwing. A list containing `Rect.Empty` next to real bounds gives the same totals as the list without it. Two successive pan moves of 10 units at zoom factor 2 scroll 20 each, not 20 and then 40.